Several helpers in this class create WMI and service-control objects and never release them. The memory-total query leaves its WMI class, collection and every module object open. The wait-for-service-start helper leaves its ServiceController open. Called repeatedly, for example during install checks, these leak handles until the finalizer happens to run. Separately, the start-service helper calls Start on any matching service that is not Running, which throws when the service is Paused or already starting. The helpers should release what they open, and the start helper should not throw in those states.

Today the memory routine builds a ManagementClass for Win32_PhysicalMemory, calls GetInstances, and sums each module's Capacity divided by 1024 twice. It skips modules with a null Capacity. None of the ManagementClass, the ManagementObjectCollection or the individual ManagementObject instances is disposed. The wait routine sleeps 2000 ms, creates a ServiceController, and polls once a second with Refresh while the status is StartPending. It then reports true only for Running, and the controller is never disposed. The start routine walks ServiceController.GetServices and calls Start on a name match whenever Status is not Running. That condition includes Paused, StartPending and StopPending, and Start throws InvalidOperationException in all of them.

For the two disposal cases I'll wrap each object in using blocks rather than call Dispose by hand at the end. Both routines can exit early or throw: a Capacity value that is not a UInt64 makes the cast fail, and ServiceController.Status throws for an unknown service name. Only using or try/finally releases the objects on those paths, and using is the shorter of the two. The foreach variable can't be the target of a using declaration, so inside the loop I'll open a using on mo itself. The return moves inside the outer using, which is fine because disposal still runs before control leaves. The arithmetic, the null skip and the unbounded polling stay exactly as they are. The comments about the cast and about Refresh still hold.

For the start routine I could wrap Start in a try/catch. Narrowing the condition to Status == Stopped says the intent directly and avoids relying on exceptions. It does change behaviour: a Paused service is no longer touched at all, and Start would never have resumed it anyway. A service in StopPending is also skipped now instead of throwing. The comment there needs rewording, because it currently describes the old "anything not Running" rule.

This belongs with the other handle cleanup in the project, such as the token handle in the shutdown helper and the registry key read. Other callers of these helpers probably need no change, since the signatures and return values stay the same. A test should pin down that the memory total still equals the sum of module capacities in MB, for example two 8 GB modules giving 16384. It should check that the wait routine still returns true for a service that reaches Running and false for one that ends Stopped. It should also check that calling the start routine on a Paused or already-starting service returns without an exception.